The message-parsing code in the updater's services names its locals anonInstructionArray and instrunctionArray. The second name is misspelled, and both call an object holding an Identity and an Orders collection an "array". The names should match what the values hold so the parsing is easier to read. Behaviour must not change.

Right now the handler builds an anonymous template with an Identity string and an Orders array. It passes the template to JsonConvert.DeserializeAnonymousType with i_Message, then loops over the result's Orders. The template is called anonInstructionArray, but it is an object wrapping the orders, not an array. The result is called instrunctionArray, which has a typo on top of the same problem. I want to rename them to anonInstructionPacket and instructionPacket, since they describe the outer message that the comment already calls the shape of the outer message. This fits the wider cleanup of vague locals elsewhere, such as r, p, temp and request1.

Both names are locals, so the only references to update are the DeserializeAnonymousType call and the foreach. The template's member names and types stay as they are, so deserialization behaves the same. No new test is needed. A build would confirm nothing else references the old names, and any existing message-parsing test should still pass unchanged.